The debt-transfer slip list form handles the slip control's action requests using old action names: DetailBordereauTransDetteAtm and ImprimerBordereauTransDetteAtm. The control now raises ShowDetailCotisations and ShowPrintLettreAbandonCvo, and the printed document should be the CVO abandonment letter rather than the generic BTDA slip. Until the form matches, opening a slip's contributions or printing the letter from the list does nothing useful.

The form's action handler switches on e.Action. One branch opens DetailBodereauTransDetteAtm in a Using block, then finds the slip's index in _Bords by ObjectId and writes the returned object back. It returns early when the index is -1. The other branch opens DetailFactPrint with TypeFactDoc.BTDA. The control now raises ShowDetailCotisations from OpenCompositionBordereau and ShowPrintLettreAbandonCvo for the letter. So the case labels have to follow the renamed BordereauTransDetteAtmAction members, or the Select matches nothing. The print branch must also pass TypeFactDoc.LettreAbandonCvo so the letter document is produced, not the slip.

I keep both branch bodies otherwise as they are, including the index lookup and write-back after the detail dialog. Other forms handling ActionRealiseSurObjet, BordereauAtmAction and ControleBordereauAction are being moved to renamed members in the same way. Whether TypeFactDoc.BTDA still has other callers needs a look. A test should show that raising ShowPrintLettreAbandonCvo opens DetailFactPrint with LettreAbandonCvo. It should also show that ShowDetailCotisations opens the detail dialog and updates the row.